In the EvlaRix configuration dialog, validation problems do not appear on the form. Pressing Send with no e-mail, or typing an alias that breaks the rules, should mark the offending fields at once. Otherwise the user is not told what to fix.

Today the configuration control builds the EvlaRixConfigurationViewModel through ViewModelSource.Create and assigns it straight to DataContext. The view model can work out errors such as EmailError and AliasError. But the control never hands it a way to make the WPF validation visuals appear, so Send and alias edits fail without the user seeing why. The view model should not reach for WPF types itself, because the tests run it under Mono. So the control should give it a callback, ForceShowErrors, that forwards to ValidationHelper.ShowErrors with the control as the scope. That needs the Behaviors namespace imported. I keep the view model in a local, set the callback, and only then assign DataContext, so the callback is in place before bindings can fire.

A test should build the view model as the control does, with ForceShowErrors recording its argument. It should call Send with no e-mail and expect "Wprowadź adres e-mail." and no API request. It should then set the alias to "1biuro" and expect "Alias musi zaczynać się od małych liter." Finally it should expect the callback to have received true twice.